The instruction tag range files, such as FC6AInstructionTagRange.xml, store each row's values as attributes of its element, like a Name on Instruction or Min and Max on DataType. The typed dataset treats those values as child elements, so loading such a file loses them and saving writes a different layout. The dataset should read and write the attribute form while keeping the nested structure.

Every value column in DSInstructionTagRange is created through DataSetBuilder.AddColumn, which leaves the default element mapping. When the dataset reads a file, it therefore looks for child elements called Name, Number, Value, Min, Max and the allocation columns, and ignores the attributes where the file actually keeps them. I want a small builder helper that adds a column and sets MappingType.Attribute, and the typed dataset should use it for each of those value columns. A per-call flag on AddColumn would also work, but a separate, named helper makes every call site state plainly which form it expects. The dependency table's columns still need a look to decide which form they take.

While I am in the builder, I also want AddNestedRelation to create its hidden "<Parent>_Id" key columns with MappingType.Hidden passed to the DataColumn constructor. Today it adds them as element columns and changes the mapping afterwards. This way a table probably never holds an extra element column, even for a moment, next to its attribute columns. The parent key keeps its auto-increment, non-null and unique settings.

A test should load a small attribute-style file and check that Instruction Name, Operand Number, the AllocationNumber values and DataType Value, Min and Max (parsed as double) come through under the right parents. Writing it back should give attributes, keep the nesting, and leave out the _Id columns.